In the document-writing code, the loop variables that hold each row are declared with the same name as their type, DS. Reading "DS DS" and "GetValue(DS)" makes it hard to tell a type reference from a row instance, and it invites mistakes when someone edits the update and rewrite loops. I'd like these locals to have a descriptive name that says they hold one row's data, with no change in behaviour. The related write routine elsewhere should likewise name its lines parameter for what it holds, not for mail parameters.

The code walks `fileList` in a foreach to find the first row whose key fields all equal the filter, using reflection on `myType`. When a row matches, it copies every field from `rowList[0]` into it. Later, two for-loops turn each element of `fileList`, and then of `rowList`, into an `object[]` of field values. In every one of these places the local is declared as `DS DS`. C# allows this, but it shadows the type name inside the loop body. Every `GetValue(DS)` or `SetValue(DS, data)` then reads as though it might take the type, when it actually takes the instance.

I'm renaming the local to `rowData` in all three loops. A short name like `row` or `ds` would also work. I prefer `rowData` because these objects really are row-shaped data holders, and the surrounding comments already talk about rows. The scope is each loop body, so the rename has to cover each declaration and every use inside its body. That means the key comparison, the field overwrite in the match branch, and both array-building loops. None of the locals escapes its loop, so nothing outside has to change. The behaviour stays the same, including the early `break` and the fact that only `rowList[0]` is written when a match is found.

In the same spirit, the parameter of `writeFileCoded` named `tabParmMail` gets renamed to `tabRec`, since it is just the lines written to the file. Callers pass it by position, probably, but any named-argument call sites still need a look. A test would simply confirm that the update and the rewrite give the same file contents as before for matched and unmatched keys.